The test that builds frmFacturacionContpaqiSignalR and waits for it to connect is unreliable under Mono. The screen's awaited continuations can end up on whatever thread first created a WindowsFormsSynchronizationContext, which may not be the test's thread. When that happens, the assertions on the connected and after-await flags fail. The test should run the screen's continuations on its own thread and leave the ambient synchronization context as it found it.

Right now the test starts the `esperar` timer, constructs `frmFacturacionContpaqiSignalR(0, 0, null)`, disposes the timer, and asserts `conectado` and `despues`. The form's awaits resume through whatever SynchronizationContext is current. Under Mono every WindowsFormsSynchronizationContext posts to the thread that first created one, so continuations can land on a different thread and the flags may not be set in time.

I'll create a small Control on the test thread and force its handle with CreateControl. I'll also install a custom SynchronizationContext whose Post and Send go through that control's BeginInvoke and Invoke. A plain new WindowsFormsSynchronizationContext would hit the same Mono behaviour. Because the form would otherwise replace my context with its own, I'll turn off WindowsFormsSynchronizationContext.AutoInstall while it is built. A finally block has to restore AutoInstall, put back the previous context, and dispose both the timer and the control, so a failing constructor doesn't leak state into other tests. The assertions stay unchanged: `conectado` and `despues` must both be true after the constructor returns.